The scene-building helpers for the 3D tests cannot stage the Tall Man scenes. In those scenes the response-break event splits the Tall Man's mesh and shakes the player's view. The mesh-carrying glitching character, meaning a sprite with a glitch mesh under it, can only be built inside the House setup, under its own fixed "Holder". The player's camera only gets an ObjectShaker when the playground is built. Tests need any player to be able to shake its view. They also need to put a glitching character under whatever parent they choose, such as an NPC's body, without copying the setup.

Right now `House` builds its glitching character inline. It makes a "Holder" under "Characters" with a "Sprite" under it, gives the sprite `Icon()`, puts a "Mesh" with `MeshFilter` and `MeshRenderer` under the sprite, and sets four corner vertices on it. Then it adds `CharacterGlitch3D` with `glitchTime` 0.5. Nothing outside `House` can get that structure. Separately, `Player` creates the camera with only `Camera` and `AnalogGlitch`. The `ObjectShaker` is attached after the fact in the playground builder, through `player.transform.GetChild(0)`. So a test that builds just a player, an NPC and a floor has a camera with no shaker.

The Tall Man tests need both of these. The response-break test reads `ObjectShaker.isShaking` from the player's first child. It also hands the event a `CharacterGlitch3D` that sits under the Tall Man's own object. That means I need the glitching character under an arbitrary parent, and a shaker on the camera of every player.

I'll move the sprite/mesh/glitch setup into a public static `GlitchingCharacter(Transform parent)` that returns the `CharacterGlitch3D`. `House` then calls it with a freshly made "Holder" under "Characters", so its hierarchy and values stay as they are. I could have made `House` take a parent, or let the test call `House`. But `House` also brings music, furniture, a manager and visitors, which a Tall Man test doesn't want. A small builder that takes a parent is the piece that actually gets reused. The tests use `static Player3DScene`, so the method has to be public.

For the shaker, I'll add `typeof(ObjectShaker)` to the camera's component list in `Player` and drop the later `AddComponent` in the playground builder. Keeping both would put two shakers on the playground camera, and `GetComponent` would return only one of them. That could quietly break code that expects the shaker the events drive. The playground builder still reaches the player's `AnalogGlitch` through `GetComponentInChildren`, and adding a component doesn't change that. I should check that nothing else assumes the camera starts without a shaker, for example code that adds one itself. Anything that used `GetChild(0)` still finds the camera as the first child, because `Player` creates it before anything else under the player.

A test should pin down several things. The glitch character's mesh renderer is enabled under the given parent once the response break fires. Triggering the response break sets `colorDrift` to 0.5 and `meshShatterPointOffset` to 0.45, and starts the camera shaker. After about half a second, drift is back to 0 and the offset has settled at 0.015, with no host errors. The existing House tests should keep passing unchanged. That shows the extracted builder produces the same character as before.